The gate-server client methods build their request packets from bare numeric opcodes such as 502, 504, 522, 524 and 526. Nothing ties those numbers to the protocol's named messages, so they are hard to read and can silently drift from the protocol definition. Each request should instead be identified by its named protocol opcode, as the message-server and game-server clients are.

Today GATE_LOGIN_REQ, GATE_USERNEW_REQ, GATE_GAMESERVERLIST_REQ, GATE_MSGSERVER_REQ and GATE_PING_REQ each construct a NetPacket from a literal number and push their arguments in order. The numbers carry no meaning in the code. If the protocol's values ever change, these calls keep sending stale opcodes with no compile error. The message-server and game-server clients are getting the same treatment, so the gate client should follow the same pattern and pull its opcodes from Protocol.eGate. I cast each member to short for the NetPacket constructor, the same way the sibling clients do. I could have added local constants in this class instead, but that would just duplicate the protocol table.

The push order and argument types stay exactly as they are. Only the opcode source changes. The main risk is that an eGate member's value differs from the literal it replaces, for example GATE_PING_REQ against 524. I still need to confirm each value in the enum, and that it fits in a short. A test should assert that every Protocol.eGate request member used here equals the old literal, so the bytes on the wire stay the same.